MainForm6 has no constructor that sets up its controls, so the form's designer layout is probably never built when it is created. Its monthly-date check also reads the last write time of a file named by a setting that is being retired. The form should initialise its controls and take that timestamp from the database file.

Right now MainForm6 declares no constructor of its own. Nothing in the class visibly calls InitializeComponent, so the designer controls are probably never created. Other forms in the project have the same gap, and I am giving ProcessLauncherForm and SplashForm a Public Sub New that calls InitializeComponent. I will do the same here so MainForm6 matches. Several of those forms also get Handles clauses on their event handlers, so MainForm6's handlers still need a look to see whether they are wired up.

The monthly check builds a path from GetOfficeInstallFolder(2016) plus a folder suffix and AppSettings.FILE_END_DATE_M. It then reads Directory.GetLastWriteTime on that path. I am pointing it at AppSettings.DatabaseFileName, which MaintenanceForm already uses with the same folder for its backup file name. I am choosing this over keeping the old constant because I take the database file's write time to be the one that matters, and AppSettings is changing around it.

There is an edge case. If the file is missing, GetLastWriteTime gives a sentinel date rather than throwing, and the comparison with dt月次old should still behave. A test should check that the timestamp comes from the database file under that folder.